The tests spell out the display label for the second contributor, "12345678-5 Juan Pérez Muñoz", as a literal in several places, while the other contributor is referenced through a shared value. I want both referenced the same way, so a label change means one edit, not several.

In the contributor-listing test and in the validation test that runs several bad executions, the combo item for the second contributor appears as the full string "12345678-5 Juan Pérez Muñoz". Andes is already a named value in the same file. The duplication is small, but the string carries accented characters and an exact format, so a typo in one copy or a later label change could make one assertion diverge silently from the others. I plan to use a Juan value alongside Andes. I still need to check whether the file already declares it or whether I have to declare it next to Andes with exactly the same text.

This is a pure refactor. The expected combo contents, the order of the Ejecutar calls and the expected message list stay the same, so the tests should assert exactly what they assert now. The only thing to confirm is that Juan equals the old literal character for character, including "é" and "ñ". A mismatch there would make ListaSoloContribuyentesConCarpetaEnRuts fail and would also change which validation message the later Ejecutar calls trigger.